Test isolation is incomplete. The scene test base resets game state between tests but leaves the cached singletons for the ad-video and pay callbacks alive. The new store-menu tests need every test to start with fresh callback instances, so stale state cannot leak between tests.

The Scene base class's reset routine does several things. It zeroes every public static field on Stuff, invokes the private NewGame, nulls the private static mInstance on Evledex4Unity, and then calls Engine.Reset. AdVedioCallBack and AdPayCallback probably cache themselves the same way, in a private static mInstance. Nothing clears those, so one test's callback object survives into the next. Store and purchase flows like the bank and combo-pack panels would likely touch the pay callback, which makes leaked singletons a real source of order-dependent failures.

Rather than copying the reflection line three times, I'll loop over the three types and null mInstance on each. If a type later renames or drops that field, GetField returns null and the reset throws instead of failing quietly, which I'm fine with. Engine.Reset stays last. The store tests will exercise this. A useful check is that the same test passes both on its own and after another test, and that each test sees a freshly created callback instance.